The transfer-options dialog takes a "closed" callback when it is opened, but that callback is never run when the window closes. Callers that pass one get no notice that the dialog is gone, so they cannot react when it closes. The callback should fire every time the dialog closes.

Right now the static `Open(System.Action closed)` creates the window from the option_04 prefab, calls `Set()` and `Open()`, and returns it. It never stores `closed`, so the argument is just dropped. `OnClosed()` calls `base.OnClosed()` and then `DestroyWindow()`, with no path back to the caller. I'll keep the action in a private field on the instance, assign it right after `Create`, and invoke it in `OnClosed`.

The invoke goes after `base.OnClosed()` and before `DestroyWindow()`, so the caller runs while the window still exists. A null check covers callers that pass null. The signature stays the same, so callers need no changes. A test should open the window with a counting action, close it, and check that the action ran exactly once. It should also check that opening with null and closing throws nothing.